In the built hub scene, the two collection points that resources fly to, one per player, are never set up properly. They are bound like any other field, so nothing there counts a resource for its player, and nothing catches what arrives. Each player needs a real collection point in the camera's view that registers resources for that player. Separately, the player stats screen's skull rank slots are empty objects and show nothing.

Today the hub builder calls Fill(ml, h, "crowdSound", "p1ResColl", "p2ResColl"). That treats the two collection points as plain named nodes under the hub, and it probably assigns them to ml's fields. But MouseLookY.p1ResColl and p2ResColl are statics, and they need a trigger_ResCollect that knows its player number plus a trigger collider. Without those, resources reach a bare transform and nobody counts them. I'll take them out of the Fill call. In their place I'll write a small helper that adds trigger_ResCollect named "p1ResColl" or "p2ResColl" under the hub, at x -3 for player 1 and +3 for player 2, with y 2 and z 8, so the two sit apart in front of the camera. The helper sets playerNum and attaches a SphereCollider marked isTrigger with radius 0.5. It returns the transform, which I assign to the static fields directly.

Whether layer 22 (collected resources) still reaches whatever layer these triggers land on needs a look, since the layer setup elsewhere ignores 22 against 13, 15 and 29. For the stats screen, Fill builds Ranks[4] under each skullRanks[p], where p runs over 1 and 2. I'll put a TextMesh placeholder on each rank so it is visible. A test should check three things: both statics are non-null and carry trigger_ResCollect with the right playerNum, each has a trigger collider, and every Ranks entry has a TextMesh.